Unlocking a room that is already unlocked still takes its price in gas, even though nothing is gained. Also, after moving on, unlocking the first room again pushes the player's unlocked-room progress above the highest room actually reached. Repeat unlocks should be free no-ops, and progress should not grow past the best room reached. The game tests should cover both, plus a basic battle start.

Right now the room view's Unlock checks whether gas covers the price, then dispatches changeGasSignal with the negative price, and only after that returns if the room is already unlocked or the gas fell short. So a second Unlock on an open room still charges. It also increments totalRoomIDUnlocked on every successful unlock. That makes it a count of unlocks, not the furthest room reached, and unlocking room 0 again after moving on inflates it. The fix in the view is to return before charging when the room is already unlocked, and to set totalRoomIDUnlocked to the max of its current value and the room's ID. I'm keeping the charge-even-when-short behaviour for locked rooms as it is, since the existing test expects gas to be 0 after a failed unlock.

In GameTests I want the moving-on test to read the gas before a second Unlock of room 1 and assert it is unchanged afterwards. After moving on, unlocking room 0 again should leave totalRoomIDUnlocked at 3. That probably matches the highest room ID reached before moving on, but it needs a check against the room data. In the failed-unlock test I'll also start a battle, run the engine for a second, and assert that HUDBattleRoomMediator's battleRoomCollection holds exactly one entry. That needs the UIMediator namespace imported.